The settings list sorts its items inconsistently. When two entries are both property groups, or when a property group is on the right side of a comparison, the order depends on where the items started rather than on a stable rule. Groups should reliably sort ahead of other kinds of items, and groups among themselves should fall back to name order.

In the comparison passed to items.Sort, once neither child presence nor Order decides, the code returns -1 whenever item1 is a SettingPropertyGroup, whatever item2 is. That makes the comparator asymmetric. Two groups each claim to come first, so they never reach the natural, case-insensitive name comparison. When only item2 is a group, the code skips the group rule and compares names instead. Sort probably either throws on such inconsistent results or produces an order that depends on the input order. I want the rule to be symmetric: return -1 only when item1 is a group and item2 is not, and return 1 for the mirrored case. Two groups then fall through to the name comparison. I will also reword the comment to say a group sorts before an item of another kind, rather than "on the left".

Separately, the constructor should keep the loggerFactory it receives in _loggerFactory. I still need to check that the field is declared in this class and is not already set in a base type. A test should confirm that compare(a, b) is the negation of compare(b, a) for a group against a panel item in both orders, that two groups order by name, and that sorting a shuffled list gives the same result every time.